The callback and position code in RockManager is cluttered with casts that add nothing: a Vector2 cast on a local position, float casts on screen sizes, and repeated object-array casts around tween event parameters. The same clutter appears across the rest of the RockManager files along with vague names like obj and num. The code should read plainly, with no change at all in what the game does: drop positions, UI coordinate conversion, and the fireball and bolt hit and cleanup callbacks must behave exactly as they do now.

Several spots in this file carry casts the compiler does not need. When a dragged piece is released, the local position is cast to Vector2 before PositionToMatrix, but Unity already converts a Vector3 to a Vector2 implicitly and drops z either way. In positionToUI, 750 and 1334 are divided by screenVector.x and screenVector.y cast to float. The fireball hit, boltDelete and boltHit callbacks wrap _data.parms in an object-array cast every time they read the tile, the PawnController list or the effect GameObject.

Removing the casts is only safe if the types already match, so I check each one. The float casts are the risky case. If screenVector has float components, as a Unity vector does, dropping the cast keeps float division. If it were ever an integer type, 750 / x would become integer division and break the UI mapping, so I confirm its declared type before removing them. For the tween callbacks, I expect parms on HOTween's TweenEvent is already declared as an object array, so indexing it directly and then casting each element to Vector2, List or GameObject behaves the same. That is worth a quick look at the declaration. The parameter order still has to match the OnComplete call: tile, unit list, then effect object. I leave that comment as it is.

I am not reworking the callbacks or adding typed helpers around parms. The point is readability with identical behaviour. The sibling partial files get the same treatment: redundant GameObject casts on Instantiate, casts on Random.Range and the tDelay calculation, and clearer names like burstCount, skillCard, marker and coin. A check should confirm that drop positions map to the same matrix cells, that positionToUI returns the same coordinates for the current screen size, and that fireball and bolt hits still damage the listed pawns and destroy their effect objects.